GetRecoveryLines on the accounts core API client hands back a bare object, so every caller has to cast or deserialize the recovery lines itself. The call should return the invoice-detail recharge entities as a typed list, so callers get compile-time checking and can use the lines directly.

The current client method calls Get<object> against "api/v1/AccountsAPI/GetRecoveryLines?indId={0}" and returns Task<object>. Its interface declaration has the same untyped signature. Whatever the endpoint sends is left untyped, and callers have to guess its shape. The endpoint probably returns InvoiceDetailRechargeEntity rows, so I want to type the result as List<EvraTo.DataServices.ShipSure.DAL.EntityClasses.InvoiceDetailRechargeEntity>. I'll use the fully qualified name rather than add a using, because that matches how some other typed signatures in these clients name contract types.

The route, the HTTP verb and the QueryString.Value(indId) argument stay as they are; only the generic argument and return type change. The interface in the other file has to change in step, or the class stops compiling. Every caller that casts the old object result probably needs updating, and I still need to check those. A test should pin down that a JSON array from the endpoint deserializes into a list of those entities, and that an empty array gives an empty list rather than an error.